When REDE_REMOTA (or the group-employees column) in Configuracoes is NULL, loading the general settings fails partway. Every column after it is lost and default values come back instead. A NULL there should fall back to a default like the other columns, so settings such as the facial reader port still load.

Today the readers call Convert.ToBoolean(reader.GetValue(0)) and the same for column 1 with no NULL check. A DBNull there throws, and the exception handlers return a default-constructed entity. That discards UnificaColetaAFD, the paper-status time, the facial reader port and everything else. The result of reader.Read() is also ignored, so an empty table only fails later, on the first GetValue. The same block appears in PesquisarConfigGerais and in at least two other readers across two files, so all of them need the fix.

I follow the DBNull pattern the neighbouring columns already use rather than adding per-field try/catch. RedeRemota falls back to false. GrupoEmpregados falls back to true, which probably matches that column's intended default, though I still need to check it. For an empty table I check Read and throw an explicit exception, so the handlers still return the default entity. I also update the summary comment. The test sets REDE_REMOTA to NULL and portaLeitorFacial to 7800, then asserts that PesquisarConfigGeraisSenior returns 7800.